Several UI scripts use throwaway locals that add nothing: a `guidePanel` copied into the `guide` field, a `local` holding the balance, and `a` for the ad controller singleton. They make the code noisier to read. These should be removed, with behaviour left exactly as it is.

In RobRedUI, the first-time guide branch (taken when `ChatRoomData.Instance.data.isGuide` is false) stores the popup in `guidePanel`, assigns it to `guide`, and then calls `CloseGuideView`, `hintObj.SetActive(false)` and `StartFingerAnim(btnBack.transform)` through the local while it moves to the last sibling through `guide`. Mixing two names for one object makes the reader wonder whether they differ. I'll assign the popup straight to `guide` and call everything through it. In `UpdateUI`, `local` only feeds `txtHave.text`, so I'll read `GameData.Instance.RMB` inline. The order of the assignments stays the same, and so do the text formats.

OpenUI and ChatRoomUI have the same guide pattern and get the same fix. SettlementUI, SpellLuckUI and SiginUI call methods through a temporary `a`. I'll keep the wording of any nearby comments accurate. No test is required beyond confirming that the guide finger, the hint state and the balance text look the same as before.